Add-ins' storage files and settings files are written to the same folder, and their names and root elements match, so one can clobber the other. Cached storage is also keyed by account rather than by add-in. Each add-in's storage needs its own place and its own identity.

Today StorageFileStore keeps the directory it is given as-is, and the settings store is handed the same folder, so the two write files that share names and root element. I want storage under a "Storage" subfolder of that directory. I'll create it in the constructor with Directory.CreateDirectory and keep its full path, which gives me the folder and an absolute path in one step. A separate constructor argument for the storage path would work too, but it pushes the layout onto every caller. A short doc comment on the constructor should say why the subfolder exists.

The cache in GetOrCreateCachedRoot is keyed by distributor.AccountId, which probably isn't unique per add-in. I'll switch both the key and the RootContainer Id to DistributorId, and make the same change in SettingsFileStore so the two stores agree. A test should build both stores on one folder and check that storage written for an add-in doesn't overwrite that add-in's settings.